The T2 query code spells out `COM.Model.GlobalData` in full every time it reads or writes the user id or the IPO price table. This makes the calls noisy and out of step with the cleanup going on across the other COM.T2 files. The goal is to use the short `GlobalData` name and leave behaviour exactly as it is.

At present this method builds the auth values for command 305681 using `COM.Model.GlobalData.UserId`. When the query returns rows, it resets `COM.Model.GlobalData.IPOPrice` to a new dictionary and fills it from `goods_code` and `issue_price_t`. All three uses repeat the full namespace. The other files in this namespace are getting the same treatment. Their `HSUCF.WPF.Core.UcfContext` and `System.Text.StringBuilder` calls become short names via using directives, and names like `iMC2Subscriber` become readable ones.

I add `using COM.Model;` at the top and write `GlobalData` in the three places it appears. The other way would be a using alias, but a plain namespace import matches what the sibling files do. The one risk is a name clash: if another imported namespace, such as `HSUCF.WPF.Core` or `HSUCF.Communication`, also exposes a `GlobalData`, the short name becomes ambiguous. I still need to check that the project builds cleanly. No logic changes, so there is nothing new to test. A build plus a quick run of the goods query, confirming `IPOPrice` still fills, is enough.